Several places in the chemistry I/O reader name their local ArrayList just `list`. In the R-group code that holds an atom's R-group label locations, the name says nothing about what it contains, which makes the loops harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In this file, two spots read `atom.GetArrayListProperty(Atom.RGROUP_LABELLOCATION)` into a local called `list`. The first loops over its entries with `DrawUtil.GetIntFromArrayList`, and when one equals `rgNum` it sets `rg.AttachmentCount` from the atom's `BondCount`. The second checks that the list is non-null and has a count above zero, and if so appends "R" plus `value` to `rgroupName`, the name read from the atom. The name `list` hides the fact that these are label locations, and the same generic name turns up across the chemistry code for stereo groups, collections, atoms, attachment points and disulfides. So I am renaming consistently rather than adding comments.

I'll call it `labelLocations` in both places. The null check, the `Count > 0` guard, the loop bounds and the index lookups stay the same, so this is a pure rename. Each block declares its own local, so there is no shadowing or collision to worry about. Other files get the same kind of rename with their own names, and nothing calls these locals from outside. Existing R-group read tests should pass unchanged, confirming that attachment counts and the "R"-suffixed names still come out identical.